Stage 27's ten-second countdown reaches zero and nothing happens, because the stage only fails when something calls doThis(2) directly. The countdown running out should fail the stage on its own, the same way did 2 does. The stage test should exercise that path by letting time pass instead of calling did 2.

Today timFunc decrements count, writes it to tm, and unconditionally reschedules itself with Invoke every second. The countdown therefore keeps ticking below zero, and the failure in doThis(2) is reachable only from an outside call. The simplest fix is inside timFunc. When count hits zero it calls doThis(2) and stops rescheduling; otherwise it reschedules as before. I also add a flag2 check at the top, so a stage already resolved by a swipe or a prior fail stops the countdown rather than lowering it further. This is better than a separate timer in Update, since timFunc already owns the count. I also update the doThis comment about the countdown.

In the test, I replace the direct doThis(2) with Host.Seconds(10) and assert that the text of the TextMesh on p.tc reads "0". Then the existing checks still hold: a later doThis(1) is ignored, the level stays 27, and txt2 is shown, which proves the countdown's end produces the one failure.